Some graph classes in the BradeBex module use local variable names that say nothing about what they hold. In the hand-range graph, the player action behind the title is called `@base`, and the single series of points is called `dataSeries1`. These names make the code harder to read and review. The locals should get descriptive names, and behaviour, including the title fallback, should stay exactly the same.

The title getter returns "Opponent Hand Range" when `path` is empty. Otherwise it looks up the node with `PlayerActionRoot.FindNodeByPath(path)`, takes its `Value` into a local named `@base`, and falls back to the same generic label if that value is null. If not, it builds the title from the player's name and the action description. The `@base` name is unclear, since the value is the player action behind the graph, so I'll call it `action`. In the method that builds the graph data, a temporary `Game` is reset, then a lone `DataSeries` called `dataSeries1` gets its points and is returned in an array. The "1" hints at other series that don't exist, so `dataSeries` reads better.

This is a pure rename, so the fallback strings, the null check and the rounding stay as they are. The getter still dereferences the node returned by `FindNodeByPath` without a null check, and the rename leaves that alone. The sibling graph file has the same two locals and should get the same names for consistency. Nothing new is worth a test. Existing title tests, one for an empty path, one for a null node value and one for a normal case, should pass unchanged, along with the data-point values.